Locations are shared across every outlet, but the location list still behaves as if there were only one shop. In a multi-branch setup, stock screens, the View Stocks scope and stock reports show and count locations that belong to other outlets. They also cannot tell two outlets' locations apart when the names match. Each outlet should see Main Stock only where it is the main outlet, plus its own locations, with central-sync locations always visible. Reports should follow their own branch scope, and other outlets' locations should carry the branch name. Single-branch shops must behave exactly as before.

Today `LocationModel` carries an Id and a null-safe hash code, but it has no notion of which outlet owns a location. `LocationListModel` has an `isLocationListLoading` field and works with `locations`, `ActiveLocations` and `OnActiveLocationsChanged`. It has no loader that compares against the `LocationUpdated` pref, no fixed Main Stock / Inhouse list for local use, and nothing that scopes locations to a branch. Stock tables refer to a location as `LC_<n>`, which maps to `location.id` n. That id says nothing about the outlet. Ownership lives in the global `location` table's `outlet_id`.

I am adding `Kind`, `ParentId`, `BranchId` and `BranchName` to the model. The last two are `[JsonIgnore]` because they describe the runtime branch, not persisted details. On the list model, `LocationList()` rebuilds `locations` from the `location` table. It skips the reload only when a list has already been loaded and the stored stamp equals the one recorded. Every return path resets the guard flag, because otherwise later calls would keep returning false. An empty table returns true without recording the stamp, so the next call queries again. When a streamed row carries `CentralSyncBranchId`, that row is relabelled as the current location and locked. Otherwise a synthetic current-location entry is appended. `LastUpdated()` writes the epoch and records the same moment locally.

For stock queries I want scoping done in SQL, because the aggregates run there. Pulling rows back and filtering in memory is the other option, and I am not taking it. `BranchStockLocCond` strips `LC_` and casts to UNSIGNED, so NULL, empty, "main" and "INHOUSE" all become 0 in MySQL. It then tests against a subquery on `location`. Main (outlet 1) uses `NOT IN` over the locations of other outlets, so unstamped locations and Main-style ids stay with Main. Any other branch uses `IN` on its own `outlet_id`. `ViewStockLocCond` does the same over the set of view outlets. Both return `1=1` when there is no scope. The column name is pasted into the SQL text as given, so callers must pass a column reference.

In memory, `IsInCurrentBranch` lets central-sync locations through and treats `BranchId` 0 as owned on Main. `OwnsStockLocId` gives unknown ids to Main Stock, while `ReportOwnsStockLocId` treats an unknown id as not owned. `ReportLocalLocations` lists Main Stock only when the report scope includes outlet 1, always lists Inhouse, and adds the report-owned non-central-sync locations. `Labelled` appends " — <branch>" on a `ShallowCopy`. Changing the shared entry in `locations` would rename it in every other list. The ownership test inside `Labelled` repeats `IsOwnedByCurrentBranch`, so the two must change together.

One gap I need to check: the loader's SELECT reads `id`, `location`, `system_id`, `moredetails` and `status`, but not `outlet_id`. As written, it never fills `BranchId` or `BranchName`. The comment in `ReportOwnsStockLocId` also assumes loaded BranchIds are already mapped from 0 to 1. I need to confirm where that population and mapping happen before relying on the in-memory checks. Callers in the inventory and purchase report helpers also need to add the SQL guards with the right column.

Tests should pin the exact predicate strings: `1=1` for single-branch, the `NOT IN (0,1)` form on Main, the `IN` form on another branch, and `ViewStockLocCond` for {1,3} versus {2,3}. For `LocationList`, they should cover an unchanged stamp returning false, the flag reset on every path, and an empty table returning true while a later call reloads. For `Labelled`, the original name must stay untouched. `ReportLocalLocations` should drop Main Stock when outlet 1 is out of scope. Finally, `LocalLocations` in single-branch mode should still begin with Main Stock and Inhouse.